Across the codebase, many methods carry a "Prog_" prefix, among them Prog_Stop, Prog_SettleMentEnd, Prog_End, Prog_Load and the UI helpers Prog_Lock and Prog_Show. The prefix adds nothing and makes call sites noisy and harder to search. Drop it everywhere so that the methods go by their plain names. Overrides must still bind to their base methods, and runtime behaviour must not change.

This settlement view overrides Prog_Stop. The override calls base.Prog_Stop and then StopCoroutine("StartEnd"). Prog_SettleMentEnd starts that coroutine by its string name, and the win path and the non-win path both reach it. The end-of-game path calls CurGame.Prog_End() once the friend-table end score exists and the game state is at least 2. None of this logic needs to change. The problem is only the naming. The prefix appears on base-class virtuals, sound helpers, UI mask and loading singletons, and the game controllers. A rename here is therefore only correct if the declarations in other files are renamed in the same pass.

I'll rename the override to Stop and its base call to base.Stop. Prog_SettleMentEnd becomes SettleMentEnd, and the comment that mentions it changes to match. Prog_End becomes End. The string "StartEnd" stays as it is. It names the coroutine, not a prefixed method, and StartCoroutine and StopCoroutine must use the same name so the stop still cancels a pending end. A new Stop() on a MonoBehaviour subclass is probably fine, but I should check that nothing in the hierarchy already declares Stop or End and ends up hidden. The real check is that the build compiles, with every override still resolving. Beyond that, I should confirm that stopping during the 3.25-second wait still prevents End from firing.